The scene names that the map navigation code loads, "EventMapScene" and "MapScene", are typed as inline string literals, and the same literals are repeated in other flows. A typo or scene rename would silently break navigation. Each name should be defined once and shared.

This method chooses between two destinations. If the event is active, or inactive but ParallelProgressionPersistence says the player won, it sets the EVENT_PARALLEL_PROGRESSION context and loads "EventMapScene". Otherwise it exits the current parallel event, resets the context to DEFAULT and loads "MapScene". I am leaving the branching and side effects as they are and only replacing the literal scene names with MAP_EVENT_SCENE_NAME and MAP_SCENE_NAME.

Another GoToMap override loads "MapScene" the same way, so the constants probably belong on a shared base class rather than being redeclared in each subclass. I still need to check where they end up declared and confirm their values are exactly "MapScene" and "EventMapScene", since LoadScreen presumably resolves scenes by name. The PostBonusPopup skin id and three of its four error messages are getting the same treatment. A test should check that each branch still requests the same scene name as before.